The Russian XML doc comments in the hydraulics code are hard to read and partly wrong. The Bit class and its members call the drill bit "сверло", which is a twist drill, not "долото". Several summaries also have typos or garbled words, such as "итигоэидравлических", "быдавления" and a Latin-script "vscosimetra". Anyone reading IntelliSense or generated docs gets misleading terminology. The comments should use correct drilling vocabulary and clean spelling. Only the comments should change. The behaviour of the calculations must stay exactly the same.

The Bit class in the hydraulic calculations has a summary, param and returns comments. They describe pressure loss across the bit nozzles, TFA and jet impact force, but they call the bit "сверло" throughout. In drilling, the tool at the bottom of the string is "долото", so the wording is a mistranslation and misleads anyone who knows the field. The class summary is also garbled at the start ("итигоэидравлических" instead of "гидравлических") and lacks the comma before "связанных". The returns text of PressureLoss has a stray "бы" glued onto "давления". Further down, the summary for the shear rate helper writes "vscosimetra" in Latin letters where "вискозиметра" is meant.

I'll only edit the comment text in this file. I won't rename the Bit class or touch PressureLoss, GetOptimalTFA or the jet force method. Renaming public members would break callers for no gain, since the identifiers are already English and correct. I want the term change to be consistent across every place in Bit that mentions the nozzles or the loss "на сверле", so readers don't see both words mixed. The units and meaning in each comment should stay as written: кПа for pressure loss, м3/мин and кг/м3 in the GetOptimalTFA params, and Ньютоны for jet force.

The same clean-up of Russian comments is being done in the heat transfer, well survey and hole cleaning code, so this file fits that wider pass. No logic changes. The existing guards on zero TFA and on positive mud weight and loss stay as they are. There is nothing new to test beyond checking that the project still builds and that the generated XML documentation stays well-formed.